The record form has two leftovers from earlier save attempts. After a failed save, a later successful save still shows the old error and reload prompt. Invalid or cancelled attempts also leave an extra "_id" key in the record. A successful save should clear stale errors, and no attempt should leave "_id" behind.

In the submit handler, a fresh Guid goes into Record["_id"] on every attempt, before Validate runs. Nothing takes it out again, so an invalid or cancelled return leaves an extra key in Record, and the next attempt simply overwrites it. Error and ShowReloadError are probably set in the catch blocks, such as the CouldNotConnectException one, but the success path never clears them. So once a save has failed, its message survives a later save that works. I will clear both right after ResetFields on the success path, so a failing RecordSubmitted handler still keeps its message.

I will put Record.Remove("_id") in the finally block next to the spinner reset, so every exit path is covered without repeating it. On success, ResetFields has already replaced Record, so the removal hits the fresh dictionary. The one handed to RecordSubmitted probably keeps its _id, and a test should pin that down. The partial class counterpart needs the same edits and updated comments. Tests should also check that an invalid attempt leaves no "_id" key, and that a success after a connection failure resets Error and ShowReloadError.